The repository classes in the BasicData.Concrete namespace are full of retrieve methods that put the result of a Find call into a local variable and then just return it. This adds noise across many near-identical methods. Collapse these into direct returns, keeping behavior exactly the same, so the data layer is easier to read and keep consistent.

Each method like RetrieveAccountingBooks, RetrieveBank and RetrieveOperator looks up the entity with _context.prilavel_X.Find(id), assigns it to a local called entity, and returns that local. The local does no work. It isn't checked, logged or changed. Returning the Find result directly gives the same value, including null when no row matches. Find's usual caching of tracked entities is untouched, because the same call still runs. The same pattern shows up in the other repository classes, in the Bill, Wage and AccountingSubject areas. The batch-delete helpers there also store their SQL string in a one-use local before passing it to ExecuteSqlCommand with id as a parameter. I'll tidy those the same way and keep the parameterized form.

I'm doing this as an inline cleanup rather than adding a generic retrieve helper. A helper would change the shape of the repository interfaces and go beyond a readability fix. No signatures change, so callers need no changes. Existing tests should still pass. The things worth pinning down are that each retrieve returns the entity for an existing id and null for a missing one.